The preview loader in ImageLoader still calls the old ImageHelper routines to load a form's image and resize it to a 2048 preview. Those helpers are being folded into the shared Watermark library, so the preview path should use the shared equivalents without any change in behaviour.

The preview path in ImageLoader returns the cached _preview when one exists. Otherwise it loads the bitmap for formName and isJob through ImageHelper.LoadImage, casts it to System.Drawing.Bitmap, and returns null if nothing comes back. In the resize branch it sets the resolution to 72 dpi, builds _preview with ImageHelper.ResizeImage at 2048 with a null third argument, and disposes the source bitmap. The underlying need is consolidation. The same move is probably happening elsewhere, since ImageCodecs now takes its logger from Watermark.App.Logger instead of MainApplication.Logger.

I'll point the two calls at Watermark.Lib.Extensions.ImageFromFileCloned and CreateNewResizedImage and pass the same arguments, so the null check, the resolution step, the caching and the dispose all stay as they are. I prefer a direct swap to keeping ImageHelper as a thin forwarding layer, which would only keep two code paths alive. Because the loader is named "Cloned", it probably returns a copy that doesn't hold the file open, and that needs confirming. I also still need to check that the resize helper returns a new image and doesn't take ownership of its input, because we dispose the original right after the call. A test should pin down the null return for a missing form and confirm that the preview comes out at 2048 as before.